The report generator's group bookkeeping is full of casts that no longer earn their place. Every time an entry is added to or removed from a group's sourceObjects, layoutObjects or elementInterfaces arrays, the result is cast back to its own array type. The layout copy step also casts a data set up to Value only to clone it. This noise makes the parallel-array logic harder to read and hides real type mistakes. The code should read plainly with the same behaviour: arrays stay parallel, and copies share no data with their sources.

The generator keeps three parallel arrays per group: sourceObjects, layoutObjects and elementInterfaces. They are kept in step at several points. The root group drops the entry at index i when its source matches the layout object. New copies get appended together with their source and a null element interface, once in the push path and once where a current object is not found. When a group ends, its three arrays are merged into the current group element by element. Each of these assignments casts the helper's result back to LayoutObject[] or ElementInterface[]. That only makes sense if the ArrayUtilities helpers return a loosely typed array.

Other call sites across the report code are dropping the same kind of cast around ArrayUtilities.Add, RemoveAt, Insert, Remove and AddRange, and around MemUtilities.realloc. So the helpers probably hand back arrays of the element type now, most likely through generic overloads, and the casts here are redundant. I want this file to match the rest. A leftover cast hides what is really being stored. It also lets a wrong-typed argument through until run time, where the compiler would otherwise reject it.

I considered keeping the casts for safety. I also considered writing small typed wrappers local to the generator. Neither is better. The casts give nothing once the return type is already right, and wrappers would duplicate what the helpers already provide. Removing the casts is a pure cleanup. No index, loop bound or ordering changes, so the three arrays stay in step exactly as before.

There are a few edge cases to check. When ArrayUtilities.Add is passed null for elementInterfaces, the element type has to come from the array argument, not from the null. I expect inference to pick ElementInterface from the array, but if an object-based overload also exists, the call could bind to it and return object[]. The compiler will catch that, and it needs a look. The clone in createCopy is different. I am dropping the intermediate (Value) cast on streamedDs before Clone but keeping the outer (DataSet) cast, which suggests Clone still returns a wider type. This only compiles if Clone is reachable directly on DataSet. If it is an explicit implementation of a Value member, the cast is still needed, so I need to confirm how DataSet exposes Clone. The comment says the clone is there so the copy shares no data with the source. That must still hold, because the same Clone is called either way.

Nothing else in this file has to move. The neighbouring files are getting the same treatment: reportLayout.layoutObjects in insert, remove and move, the tab arrays, the vertical ranges, the interactor reference sets, and a few null and object casts in event and equality code. Further files change as well, and the whole solution has to build cleanly to show no call site still relies on the old return type.

Tests should pin down behaviour, not types. After removing a layout object from the root group, all three arrays should be one shorter, with the remaining entries still aligned by index. Appending a copy should add the source, the copy and a null interface at the same new index. Merging an ending group should append its entries in order to the current group. A copy from createCopy should be a distinct object from its source, so that changing one leaves the other unchanged.